The champion detail screen shows the level and the max level, but not how much the champion's stat improves with the next power-up. Players need to see the current stat value next to the upcoming gain, with the gain highlighted, to judge whether a power-up is worth its cost.

The meta hub test already checks the champion screen as a screen dump. It checks the hero debug labels, tf_level with "menu.common_level_caps 12" and tf_maxLevel with "/30". Then it taps btn_powerUp and checks the cost of 300. There is no stat value label to check yet. The screen code needs a tf_statValue text field. Its text should be the current value as a percentage, followed by the next-level increase wrapped in a font tag with color #65fa23. That keeps the gain visually separate without needing a second field. That work lives in other files, probably in the champion view and in whatever works out per-level stat gains.

The test should fix the exact rendered string and position for the fixture profile: "0%<font color='#65fa23'> +4%</font>" at (188, 25), visible. This catches changes in formatting, in spacing before the plus sign, and in the colour. I put the check before the power-up taps so it reflects the starting state. I still need to check how the value formats past the power-up, and at max level where no gain applies, but this test only covers the starting case.